When a text commit happens during a tutorial, the notification goes out with its own distinct type value. Nothing treats that value as a state update, so the tutorial does not advance. Text commits should be reported and handled exactly like a state update, as the other tutorial triggers already are, and existing callers that use the TextCommitted name should keep compiling.

In TutorialNotifyInfoType, StateUpdate and StateCommitted take the implicit values 0 and 1, and TextCommitted takes 2. Unknown is -1. Every other trigger name (NEW_CHUNK, BUTTON_CLICK, DESTINATION_POINTING and so on) is an alias of StateUpdate. TextCommitted is the only trigger with a value of its own. That is probably why text-commit notifications go unhandled: whatever consumes the type likely only acts on StateUpdate and StateCommitted. I could add handling for a third value wherever the type is read, but the enum already has a clear convention for triggers. Making TextCommitted another alias of StateUpdate follows that convention and keeps the name available to callers.

Some side effects need a check. Any switch with separate case labels for StateUpdate and TextCommitted becomes a duplicate-label compile error and must be merged. ToString on the value 0 returns only one of its many aliases. A stored or serialized value of 2 no longer matches a named member. A test should check that TextCommitted casts to the same integer as StateUpdate, and that a text commit drives the same tutorial progression as any other state update.